The EventsEditor.Controls file has a pile of using directives for namespaces it doesn't use, such as AutomatedSpectroRepair.* and PresentationProject.*. They add noise and tie the file to assemblies it doesn't need. Trim the list to only what the code actually uses, with behavior unchanged.

At the top of this file, the usings pull in AutomatedSpectroRepair.Editors, AutomatedSpectroRepair.SpectralRepair and ten PresentationProject namespaces (Bindings, Commanding, IO, UserPreferences, Utilities, View, Application, DataBinding, Settings, Resources.Templates). Alongside them sit Memento and the System namespaces. The types the file uses probably come only from Memento and System. The foreign imports look like leftovers, and they make the file seem to depend on projects it doesn't touch. Several other files in the solution get the same clean-up of unused usings, so I'm doing this one in the same pass.

I'll keep Memento and the System, System.Collections.Generic, System.CodeDom.Compiler, System.Threading, System.Windows, System.Windows.Controls and System.ComponentModel lines, and drop the rest. An unused using can't change runtime behavior, but dropping one that is actually used will stop the build. A clean compile of this file is the real test, and so is checking that no extension method or attribute was quietly resolved through one of the removed namespaces. If the build shows a project reference is no longer needed anywhere, that can go in a separate step.